CircularGauge and Meter each carry their own copy of the same tick settings, LargeTickFrequency (default 10) and SmallTickFrequency (default 5). Each also repeats the same redraw-on-Text-change handling and the same two-pass tick drawing. Across the round widgets, the centre calculation and the code that draws centred text are written out again and again. Because the copies are kept by hand, any fix made in one control can be missed in the others. I want this shared behaviour defined once. Both gauges must keep looking and behaving exactly as they do now, with the same designer defaults.

Right now CircularGauge and Meter both derive straight from ValuePresenter. Each declares private largeTickFrequency and smallTickFrequency fields, and each exposes public properties with Category("Appearance") and DefaultValue(10) and DefaultValue(5). Both override OnTextChanged to call Invalidate, because Text is painted on the face. In Draw, each calls RoundScale.DrawTicks twice, first for the small ticks and then for the large ones. For text, CircularGauge builds its own two SolidBrushes and a centre-aligned StringFormat to draw Text and TextFooter. It also works out its centre from WorkRectangle inline, as several of the other round controls do.

The two gauges differ only in numbers: which pen they use, how long the ticks are, the orientation and the span. CircularGauge uses a pen of ticksWidth, small ticks of radius/16 and large ticks of radius/8, on centerOrientation with a total that may be negative. Meter uses a default pen, large/2 and large, on centre 0 with total 2 * halfAngle. So I will add an abstract base class under both. It owns the two frequency properties, the OnTextChanged override and a protected DrawTicks. That DrawTicks takes the pen, centre, radius, both tick lengths, centre angle and total, so each caller keeps its own geometry. I keep the attributes exactly as they are so the designer still serializes and resets the same defaults.

Dial also has a LargeTickFrequency. I am not folding it into this base. Dial's version has a change check and a Description, it has no small ticks, and Dial is an editable control with different drawing. It gets its own base for Dial and Knob instead. I am also not pushing the tick properties down into ValuePresenter, because they probably make no sense for the non-round presenters.

In RoundScale I will add two helpers. Center(Rectangle) returns the midpoint with float division, as the inline code does now. DrawText(g, s, font, color, p) draws a string centred on a point. DrawNumbers will call DrawText for each number, so its skip of the maximum when the scale covers a full circle stays exactly as it is. CircularGauge, the compass-style control and Dial's AngleToValue will use Center. CircularGauge and the compass letters will use DrawText.

I need to watch a few things. DrawText creates a brush and a StringFormat on every call. That means a few more short-lived objects per paint than before, which is fine at these sizes. TextFooter still draws with textFooterFont and textFooterForeColor, and Text still draws with Font and ForeColor, at the same offsets of 0.35 and 0.8 times the radius. The tick order must stay small first, then large, so the large ticks still paint on top. The other property setters in CircularGauge stay where they are. Only the two frequency properties move, so the order of properties in the designer grid may change a little.

For tests, I want the defaults of LargeTickFrequency and SmallTickFrequency to stay 10 and 5 on both CircularGauge and Meter. Setting either property, or changing Text, should still invalidate the control. A render comparison of each gauge, and of the compass, at a few sizes and with ReverseScale on and off, should come out pixel-identical to the current output. It is also worth checking that CircularGauge and Meter still load in the forms designer now that they sit on an abstract class.